A new firm created on an empty database starts with only Maharashtra in its states. A party from any other state, such as one whose GSTIN begins with 29, therefore gets no matching state. Some menu buttons on a new firm also lead nowhere. Cover Note has no voucher group, so it has no series. The simple credit and debit note buttons do not reliably pick the right series. Bar sale and the OPD, IPD and collection reports have nothing behind them. A fresh firm should have every state and union territory under its GST code, with Maharashtra staying MHO1, and only buttons that work.

M2022012501 runs only when there is no OblazoMigrations table yet. On an empty database it seeds the base rows the login and later steps need: the business, branch MHO, the admin user, and the ledger groups, voucher groups, series and settings. For states it inserts exactly one row, MHO1 for Maharashtra with GSTCode "27". The voucher group table goes from 15 (C.Note) straight to 17 (Supply), so there is no group 16. The button lists then register voucher buttons and report buttons that the firm may or may not be able to serve.

The state gap matters once a party has a GSTIN from outside Maharashtra. I expect the ledger code resolves a party's State_Id from the first two digits of its GSTIN, but I still need to confirm that. If it does, "29…" currently finds nothing, because only code 27 exists. I'll add a static States table of the remaining states and union territories, numbered 2 to 36, each with its current GST code. Each row gets Id "MHO" plus its number and the same number as NumId, which matches how MHO1 is built. Maharashtra stays first, so existing references to MHO1 keep holding. The codes skip 25, 27 and 28 on purpose: 27 is already seeded, 26 now covers Dadra and Nagar Haveli and Daman and Diu, and Andhra Pradesh uses 37. That gives 36 distinct codes in total. I'll insert these in a loop right after Maharashtra, using the same column list and the same Branch_Id and EnteredBy. I'm not writing a separate later migration for this. This step only seeds empty databases, and an existing firm presumably already maintains its own states.

For the buttons, MHO109 Cover Note already exists but has no voucher group to belong to. I'll add group 16 "Cover Note" in the free slot, with sort 16, an empty print name and SaleRate. I still need to check how series are derived from the groups, to confirm the new group gets a series the button can find. The simple note buttons MHO67 and MHO66 currently carry no filter. I'll give them one that follows the Card Recharge pattern: a group-name condition on 'C.Note' or 'D.Note', plus VoucherSeries.Status eq 1, keeping the trailing space that entry uses. This ties each button to its own group, so it won't land on whichever series happens to match first.

MHO71 btnSaleBar and the reports MHO69, MHO70, MHO36, MHO38 and MHO41 have nothing serving them on a new firm, so I'm dropping them from the seed lists. Leaving them in would show buttons that fail. I'm not trying to build support for them here. Anything else that looks these ids up should still be checked so a missing button is tolerated.

The class summary should also list the states among the seeded rows, so it stays accurate.

The tests should fetch api/State on a fresh firm and pin down four things: there are 36 distinct GST codes, Maharashtra is "27" with Id MHO1, and "29" is Karnataka. They should check that the six removed button ids are absent. Every Transaction-nature button should resolve at least one series, and MHO67, MHO66 and MHO109 should each resolve a single series in C.Note, D.Note and Cover Note respectively. Separately, saving a party with a 29 GSTIN should yield a state whose GSTCode is "29". Saving a simple credit note should post balanced amounts, and a cover note should keep its reference number and text.